In ZoomPanOptions3D, the ZoomFactor dependency property reports a default of 1.0, but the backing field that the zoom logic uses starts at 1.1. Reading the property, resetting it, or inspecting it in a designer gives a value that disagrees with how zooming actually behaves. The defaults should agree at 1.1.

ZoomFactorProperty is registered with PropertyMetadata whose default is (double)1.0, while the field m_dZoomFactor right below it is initialised to 1.1. The field is probably kept in sync through ZoomFactorChanged, but that callback does not fire for the metadata default. An untouched instance therefore reads ZoomFactor as 1.0 while zooming behaves with 1.1. A zoom factor of 1.0 would likely also mean no zoom step at all, so 1.1 is the meaningful default. I'm changing the registered default to 1.1 rather than the field to 1.0, since the field's value is the one that gives working behaviour.

CoerceZoomFactor still needs a look to confirm it accepts 1.1. The doc comments and any ShouldSerialize or Reset logic for this property should be checked for a hard-coded 1.0. A test should create a new ZoomPanOptions3D and assert that ZoomFactor and m_dZoomFactor both equal 1.1. It should also clear the value and assert that it goes back to 1.1.